Settings submit has three problems. Choosing a drive root such as "C:\" saves it as "C:", which no longer means the root. When the archive folder doesn't exist yet, the folder is created but the dialog stays open, so Submit has to be clicked twice. Error log entries run together on one line. Roots should save as entered, one click should finish, and each log entry should sit on its own line.

Right now both the source and the archive path have every trailing backslash removed before they are saved. For "C:\Docs\" that gives "C:\Docs", which is what we want. For "C:\" it gives "C:", which Windows reads as the current directory on drive C, not its root. So I only trim when the text does not end in ":\", and both paths need this guard. I'm keeping a plain suffix check rather than normalising through Path APIs, because it changes the least. In the archive branch, a missing folder is created and then the handler returns early. That skips the rest of the submit handling, which probably closes the popup and enables the upload button, so the user has to press Submit a second time. The folder already exists at that point, so dropping the return lets the normal path run.

The error logger appends ErrMsg with no line break, so entries pile onto one line. Adding Environment.NewLine after each message fixes that. The existing form test clicks btnSubmit a second time before checking that the popup is hidden and btnUpload is enabled. That second click has to go so the test pins down the one-click behaviour. A test that saves a drive root, and one that checks the log has one entry per line, would also be worth adding.